The plugin code has fallen out of step with the shared business-object layer it builds on. Playlist document types, the purchase window's mode and the master/slave control singleton are still referred to by names that layer no longer uses, so this code no longer lines up with it. The plugin should refer to the playlist types, the module purchase mode and the master/slave manager by their current names. Behaviour must not change: pre-sync autosaves, opening the module purchase window, and the master control demo start, end and timeout handling should all work as before.

Right now this code saves four playlist documents before each server sync: RVPlaylistDocumentType.clear, user, open and previous. It does this in two places, once per sync entry point, right before it builds an RVServerSyncHelper with ParentWindow set to this. Opening the module purchase window sets WindowMode to RVPurchaseProWindowMode.PurchaseModule. The master control demo goes through RVMasterSlaveController.GetInstance() for four things: activating the demo, deactivating it, and attaching and detaching the IntimateMasterSlaveDemoTimedOut handler on MasterControlTimedOut. None of those names match what the underlying layer now exposes. The playlist enum uses Library, Audio, Media and DVD. The purchase mode is Modules. The singleton is RVMasterSlaveManager in ProPresenter.BO.Tools.

The pre-sync saves need the most care, because the old members do not map one-to-one by name. I want the autosave to cover the same four playlist documents the sync helper works with. In the sync helper, the library watches are switched off and on for Audio, Library, Media and DVD around ComparePlaylist and Commit. So this code saves Library, Audio, Media and DVD, and the documents written to disk are exactly the ones the sync is about to compare and replace. If I saved a smaller set, unsaved edits in one playlist type could be lost when the sync overwrites the file. The same set appears in the general save path elsewhere, which calls Save on Media, Audio, Library and DVD. That is a good sign the four together count as "all playlists". I use the same names in both sync entry points so they cannot drift apart.

For the master/slave calls, I use the fully qualified ProPresenter.BO.Tools.RVMasterSlaveManager at every call site and do not add a using directive. Adding the namespace to the file could bring other names into scope and cause ambiguities I would then have to chase. The qualified form keeps the change local and matches how the master control WebSocket handler now reaches MasterControlSlaveServer_DataReceived. The calls it needs are ActivateMasterDemo, DeactivateMasterControlDemo and the MasterControlTimedOut event. They should exist with the same shapes on the manager, but I still need to check that before relying on it.

The event wiring is the subtle edge case. IntimateMasterSlaveDemoTimedOut is a static method, so removing a freshly constructed new EventHandler(...) works by delegate equality. That only holds if the attach and detach go to the same event on the same singleton. The detach-then-attach order on demo start stays, so repeated demo starts leave a single subscription. The handler also removes itself first when it fires, and the demo end path detaches it after calling DeactivateMasterControlDemo. All of these must point at the new manager. If even one still pointed at the old type, the handler would either leak or fire twice.

Other files need the same treatment. The cloud sync view model compares against RVFrequencyOptions.AtInterval, uses the new RVUserDataOptions names and RVFilterType.Images, and saves Library before sync. The server sync helper switches on the UpdateServer, UpdateClient and UpdateBoth modes. The WebSocket handler reports RVWebSocketServiceType.MasterControl. There are probably more call sites in files I have not reached yet, and the build will point them out.

For testing, the first gate is that everything compiles. Beyond that, a test should check that starting either sync path saves the Library, Audio, Media and DVD documents before the helper runs. It should check that the module purchase entry points open the window in Modules mode with ModuleType set. Finally, it should check that starting the master control demo twice and then letting it time out invokes the handler exactly once and leaves no subscription behind.